The pages for creating a new application, and its create-from-template modal, are gated on general configuration management. Other application-creation pages check a different permission. A user who is allowed to create applications but not to manage configuration cannot reach these pages. All application-creation entry points should require the same application-creation permission.

Right now CreateNewApplicationPage and its nested CreateApplcationFromTemplatePage both carry SecuredTaskRequired(BuildMasterSecuredTask.ManageConfiguration). The sibling pages use other tasks. The sample-template pages use CreateApplication, and NameNewApplicationPage and its Docker and deploy-target steps use ConfigureApplications. So the permission a user needs depends on which route they take into the same wizard. The secured-task names are being moved to a grouped scheme such as Applications_CreateApplication, Credentials_ManageCredentials and Scripts_ManageScripts. I'm pointing both of these pages at Applications_CreateApplication so the whole creation flow shares a single gate. I'm not keeping ManageConfiguration, because that is broader than creating an application.

The nested template page shares the canonical URL "/administration/applications/create/from-template" with the sample modal, so both attributes have to change together. Any remaining references to the old enum members probably still need a sweep so the build stays clean. A test should check that a user holding only Applications_CreateApplication can open both pages. It should also check that a user without that task is refused.